Importing VRML97 models loses textures. A texture named relative to the model's folder is dropped unless it happens to exist relative to the working directory. Textures outside the program's Data\TextureImages folder get a mangled path. A compressed .wrz model is named after, and looks for its textures beside, its temporary copy instead of the file the user picked. Textures and names should come from the chosen file.

The texture resolver checks File.Exists on the bare TextureFileName but then builds the DiffuseMap from Path.Combine(directory, TextureFileName). A relative name is therefore tested against the process's working directory, not the model's folder, and usually fails. I make the check use the same combined path it later loads. In the other resolver, the path after the folder is cut at "\Data\TextureImages\" with fileName.Remove(0, index + length) and no check on index. When that marker is missing, IndexOf returns -1, and the Remove strips characters from a path that should stay whole. When the index is negative I keep the full fileName. The appended separator becomes Path.DirectorySeparatorChar, though the EndsWith test still looks for a backslash, so on Windows nothing changes.

For .wrz, the open path unpacks to a temporary file before reading. So the name and texture folder come from that copy. I record file.FullName in a sourceFile field at the top of the open method, before the extension check. CreateObject3D then uses sourceFile when set, falling back to its source argument, and clears the field so a later direct call doesn't inherit a stale path. Tests should cover a model with a relative texture beside it and the working directory elsewhere, a texture outside Data\TextureImages keeping its full path, and a .wrz taking its own name and sibling textures.